The message service only knows one channel, the SignMail inbox. The Video Center channels and their programs never reach the UI: the channel count is one, other channel ids report no messages, and sub-categories are always empty. Greeting handling is also thin. Greeting info is built from file paths guessed on the spot, and a user has no way to record a personal greeting, review it or upload it. I want Video Center channels, their videos and programs listed next to the SignMail inbox. I also want the full greeting record-and-upload flow available, so the client's Video Center and greeting screens work.

Today GetChannelCount returns 1 when logged in and 0 otherwise. GetChannelByIndex accepts only index 0 and builds the SignMail channel with its unviewed count. GetMessageCount and GetMessageListItemByIndex look only at Messages.SignMailChannel. GetSubCategoryCount returns 0 and GetSubCategoryByIndex returns null. So whatever the message store knows about Video Center never reaches the UI. The greeting info request builds file URLs from a "greetings" folder under PropertyStore.DataFolder, using the account number plus fixed suffixes. Nothing records or uploads a greeting.

I'll keep SignMail at index 0 and append the Video Center channels after it, so the count becomes 1 plus Messages.Channels().Count. Index i > 0 maps to Channels()[i - 1] and is built as a MessageFromTordelor channel with the channel's short and long names. The bounds check moves to comparing against GetChannelCount(). Because that count is 0 when logged out, the old LoggedIn guard is still covered. This ordering keeps any existing client code that assumes index 0 is SignMail working. I could have put the videos behind a separate API, but the channel/message/sub-category surface already models this shape, so I'd rather fill it in.

For messages I look the id up with Messages.Channel(channelId). A video channel answers from its Videos list, and each entry becomes a MessageListItem of type VideoCenter. Its viewed flag comes from Messages.Viewed(v.Id), because videos aren't Message objects with their own flag. An unknown id falls through to the SignMail path, which yields an empty list and so null. Sub-categories are the channel's Programs, shown as ProgramEpisodesChannel entries. ElementAtOrDefault covers out-of-range and negative indexes, and the null-conditional covers the SignMail id and unknown ids, which return 0 and null. One assumption I need to check: Messages.Channel has to resolve both top-level channel ids and program ids. Otherwise listing episodes inside a program returns nothing. Channel ids also have to stay clear of SignMailChannel.

For greetings I move URL construction out of this file into Messages.DefaultGreeting() and Messages.PersonalGreeting(a). Once a greeting can be uploaded, the personal URL depends on stored state, not just a path pattern, so the store should own it. The new GreetingRecord, RecordStop, RecordedGreetingGet, GreetingUpload and StateGet just delegate to Messages. The state transitions (Recording, RecordFinished, Uploading, UploadComplete) belong with the store that raises MessageFilePlayStateNotify, and I have to add those methods there. I also need to confirm that ViewerState reports Recording for both SignMail and greeting recordings.

Outside this file, Messages needs Channels(), Channel(id), Viewed(id), VideoChannel and Video types with Id, ShortName/LongName, Videos, Programs, Title, Seconds and Time, plus the greeting methods. I should also check the casts: (int)c.Id suggests Id is unsigned, and an oversized value would wrap. The old inline default/personal URL shape should carry over into the new helpers so existing greeting files still resolve.

Tests should pin down several things. Logged out means 0 channels. Logged in with N video channels means N+1 channels, with SignMail first and the video channels in order. Indexes -1 and count return null. The message count of a video channel equals its video count, and items carry the VideoCenter type and the viewed state. Programs show up as sub-categories, while SignMail has none. For greetings, the test should record, stop, check that the recorded greeting is offered, upload, and then check that the personal greeting info points at the upload and that StateGet goes back from Recording.